When Connect reports the client-access licence unavailable, the add-in sets its licence-unavailable state, but the state does not last. The running add-in answers each state change with its own CheckVersion and GetPolicy calls, and their successful answers clear the flag again, so the add-in never stays disabled. The licence-unavailable state should persist across other calls and be cleared only when the server's answer to Connect says a licence is available again.

Today UpdateLicenseAvailabilityStatus sets or clears LICENSE_UNAVAILABLE on every successful call, and UpdateInternalState in the GUI form does the same for any injected result. So a GetPolicy answer that says nothing about licences wipes out what Connect just reported. The current test only gets by because it records the state inside a StateChanged handler at the moment the state is raised. The cause is that every call is treated as authoritative for the licence flag, when only Connect hands out the licence. I could suppress state changes during the follow-up calls, but that would hide other real state changes. Instead I'll pass the delegate into UpdateLicenseAvailabilityStatus and clear the flag only when the method name equals a new Connect name constant, next to CheckVersionMethodName. That mirrors how the version mismatch is already tied to CheckVersion. Any call may still set the flag.

UpdateInternalState has no delegate, so there the licence flag is only ever set, and its doc comment needs to say so. The mismatch and disconnected flags keep their current set-or-clear behaviour. A catch is that the constant must match the ServiceMethods name exactly, or the flag can never clear, so that needs a check. The test should run Connect and then GetPolicy with new PolicySettings. It should assert that the policy call succeeds, that LICENSE_UNAVAILABLE is still set, that IsDisabled is true, and that DISCONNECTED is not set.